The battle-result packet builders in the TWPacket namespace still read squad slots and the social check through short, opaque member names. Across the project, those same slot members now have descriptive names, so this file no longer matches the rest of the code. It is also hard to see which list each unit ends up in. The four places that sort units into the alive, dead, alive-friend and dead-friend lists should use the readable slot and social members. What each list contains must stay exactly the same, because the server relies on these lists.

Right now there are four copies of the same loop in this file, each over Battle.Instance.axi.ceo. Each one skips a slot whose pxu is null. If TWSocial.rml(slot.fbi) is true, it puts slot.rfj() into aliveFriendArray or deadFriendArray depending on slot.pxz, then continues. Otherwise it puts slot.rfj() into aliveArray or deadArray on the same test. The comment above the first loop states the rule: a slot for which rml(fbi) is true goes only to a friend list and never to the own lists as well.

The need comes from the slot class having been given real names elsewhere. BattleATB now compares unitInstanceId where it used to call rfj(), and it reads teamType and GetMyBattleSquad(). BattleSquad checks unitInstance and IsSquadSelfAlive. SkillPreviewPopupState assigns unitInstanceId directly. So pxu corresponds to unitInstance, pxz to IsSquadSelfAlive, and rfj() to unitInstanceId, which is now read as a member rather than called. On the social side, rml becomes IsSocialUnit. I want these four loops to match, so the file builds against the renamed members and reads the same way as its neighbours.

I could keep the old short names as thin forwarding members on BattleSquadSlot and TWSocial and leave this file untouched. That would leave two names for one thing, and the renaming effort is meant to get rid of exactly that. Another option is to fold the four loops into one shared helper, since they are byte-for-byte identical. That is tempting, but it changes the structure of the packet code on top of a rename, which is riskier. I'll keep this to a name-for-name substitution and leave the duplication for later.

There are a few details to watch. The explicit `== true` comparisons stay as they are, so if IsSquadSelfAlive has a different type from pxz the comparison still means what it did; I should confirm its type anyway. unitInstanceId has to yield the same value rfj() returned, because the server matches on it. That is probably the case given how BattleATB uses it, but I'll check the declaration. The friend branch must keep its `continue`, so a social unit never lands in both kinds of list. The null check must stay first, so an empty slot is never classified at all.

Some names in these loops keep their current form: axi, ceo and fbi. Another packet file iterates Battle.Instance.squads.formations and reads squad.userID. So those members may have readable names too, and whether they also need updating here still needs a look. That same file tests TWSocial.IsMyFriend and drops friend units from both of its lists, which is a different rule. I'll leave it alone and won't assume IsSocialUnit and IsMyFriend mean the same thing. I also need to search for any other callers of rml, pxu, pxz or rfj that would break.

A test should build a squad with a mix of slots: an empty slot, a living own unit, a dead own unit, a living social unit and a dead social unit. It should then run each of the four builders. The empty slot must appear nowhere. Each own unit must appear only in aliveArray or deadArray according to its alive state, and each social unit only in the matching friend list. The ids in the lists must equal each slot's unitInstanceId.